The coordinate conversion that combines whole degrees (fok) with the minute fraction (fokperc) only works when the machine's culture uses a comma as its decimal separator. On dot-separator systems it throws. It should return the same value, e.g. 47.5, regardless of the current culture.

Right now the method computes d as fokperc divided by 600000 and formats it with "0.00000000" using the current culture. It then splits that string on a comma, takes the digits after the separator, glues them to fok with a comma, and parses the result with Double.Parse, again in the current culture. With a dot separator there is no comma in vperc, so Split returns one element and index 1 throws. Even if that didn't happen, parsing "47,5" in such a culture would misread the comma.

I'll pin both sides to InvariantCulture. Formatting then always yields a dot, so I split on '.', join with '.', and parse with the invariant culture. I keep the existing split-and-join approach rather than rewriting it as fok plus d. That keeps the behavior identical for values that already worked. A test should run the conversion under a comma culture such as hu-HU and a dot culture such as en-US and expect 47.5 for fok 47 and fokperc 300000.